When a driver channel is created, the channel document is built from the raw `type` value as it was passed in. For driver channels, that value may not be the actual driver name that the driver's JSON definition resolves to. Driver channels should be created using the resolved driver name, and the existing behaviour for other server types should stay as it is.

Right now `CreateChannelDocument` receives `type` directly for every server type. The comment just above the call says this step can create the channel folder and a new .chnl file on disk before any later checks run. So if `type` is the wrong identifier for a driver, the file gets created under the wrong kind before anything can catch it. The following code picks the document kind from the driver type ("win sim 根据驱动类型创建对应的document"), so the name has to be correct at this point.

When `serverType` is `ServerType.Driver`, I'll resolve the name through `GetDriverNameFromJson(type, out JObject _)`, discarding the JObject. If the result is null or empty, I fall back to the original `type` rather than passing an empty value. I'm keeping this as a local `channelType` instead of overwriting `type`, because code after this point may still use the original value. Whether that later code should also use the resolved name still needs a look. Tests should cover three cases: a driver whose JSON resolves to a different name, a driver where resolution returns empty and the original is kept, and a non-driver type that is passed through unchanged.